Entries in a schedule item's ticket collection (SCHEDULE_ITEM.ScheduleItemTickets) have no typed way back to the schedule item that owns them. Code holding a single ticket cannot reach its parent without working around the model. We need a typed, settable reference from the ticket entity to its owning SCHEDULE_ITEM. Several other owned collections in the model need the same reference.

Right now this entity declares its attribute name constants (chEPGUAge, chEPGUType, chTicketType), typed accessors that return ChoiceField objects, and matching static StepString identifiers. Nothing on it points back to the owner. SCHEDULE_ITEM.ScheduleItemTickets links its items back by some attribute, but no file gives that attribute's name. I pick "ScheduleItem" and say in the doc comment that the name is ours. I add a name constant, a ScheduleItem property that casts Fields[pScheduleItem].Value to SCHEDULE_ITEM and has a setter, and a sipScheduleItem StepString for queries. I give the object itself rather than a raw field wrapper like the ChoiceField accessors, because callers want to navigate to the owner. I do the same on the freetime, HSCHET, CDA and resource visit-plan entities.

An unlinked ticket should return null, since casting a null Value gives null. I still need to check that the object description actually registers a "ScheduleItem" field. If it doesn't, the Fields indexer will probably fail at runtime. A test should set the property and read the same owner back, confirm that a ticket loaded through ScheduleItemTickets resolves to its parent, and check that sipScheduleItem carries "ScheduleItem".